Accepting a Steam invite in the console harness does not play out the way it does in the game. After "Bob invited you to their lobby", the chat should go on to show "You joined the lobby" and then " You are trying to connect to a lobby.", in the same system colour, as a real player would see. The invite scenario in the tests should check that whole sequence.

The harness also keeps its named fake Steam players (Bob, Ann and so on) in a registry on the account type itself. The harness should keep track of those players itself.

The harness works as a script. It builds the Bullet, Player and LobbyPlayer prefabs, hooks up the scene builder for Boot, MainMenu and the game scene, and then runs text commands. In `Run`, the "steam" and "accept" commands look up the other player by name in `SteamAccount.Others`, and create the account there if it is missing. That ties the harness to a static dictionary on the account type. I want the harness to own the set of named accounts. A local `Dictionary<string, SteamAccount>` next to the line that sets up `SteamAccount.Local` does this with the same lookup-or-create logic. "steam Bob host" followed by "steam Bob invite" still finds the same Bob, because the key is still the name. `SteamAccount.Local` stays where it is. I still need to check the account type and its other users, and probably drop `Others` there once nothing reads it.

The missing chat lines after accepting an invite probably come from the fake Steam callbacks. Accepting should raise the same lobby-entered flow that joining by id does, and that flow is where `SteamCallbacksManager` and `ChatManager` post their system messages. That fix lives outside this script. On the harness side, `Run` only has to keep passing the right account to `SteamAccount.Local.Accept(other)`.

While I'm here, the reflection helper is awkward. `Set<T>(GameObject, ...)` takes a game object and a type argument, then calls `GetComponent<T>()` again for every field. Most call sites have just made the component, so they end up creating the object with `Make` and listing its type twice. I'd rather have `Set` take the component itself and resolve fields with `c.GetType()`. Then call sites can use `Add<T>`, which already returns the component. The plain `Make(name, null, typeof(X))` calls for LobbySaver, EventSystem, scripto and LobbyPlayer become `Add<X>`, and `.gameObject` is used where a GameObject is still needed. For the Player prefab, which has several components, and for SceneLoaderManager, which also carries a NetworkObject, I keep `Make` with the full type list and pass `GetComponent<...>()` to `Set`.

There are a few edge cases in that swap. `GetType()` gives the runtime type. Each `T` used before was already the concrete component class, so the same declared fields should still be found with `Engine.Members`. If a component were missing, `GetComponent` would return null. The new `Set` then throws at `GetType()`, where the old one most likely threw inside `SetValue`, so a missing component still fails loudly. The field names and values passed in, such as "myCamera", "BullerPrefab", "playerReference", the chat colours and the five positions, stay the same.

I also want to shorten the default branch in `Run` to a fixed "unknown command". Echoing the whole command back gives no information the user doesn't already have, and a fixed string is easier to match in expected output.

For tests, the "invite" case should pin the full chat sequence under the Messages container. That means "Bob invited you to their lobby  " followed by #FFC800, then "You joined the lobby" with #FFC800, then " You are trying to connect to a lobby.". The case should also still check the Netcode connection to Bob, the PlayerOne lobby object, and membership "Bob, Player". The other cases ("join by id", "browse", "leave" and the rest) rely on the same by-name account lookup. They should still pass without changes, which shows that moving the registry into the harness changed nothing for them.